When a package download fails, for example because the update server cannot be reached, the update window should not look finished. The action button should stay disabled with its waiting text, the progress bar should not show full, and the window's background loops should stop.

Today the download controller raises Fn_DownlaodCompleteEvent and then always starts the unpacking thread, whatever the AsyncCompletedEventArgs says. The form probably treats that event as success and moves the button and progress bar to their finished state. The controller side is being fixed: it will skip unpacking when e.Error is set or e.Cancelled is true, and it will not report finishing when DecompressFileCompatibly returns null. The form still has to be checked. It should read the error from the completion event rather than assume success, and it should end its polling and speed threads so they do not spin forever on a dead download.

I want a test for the form itself, not only for the controller. It disposes a TestServer before use so the request fails, then shows an UpdateForm for a zip package URL. It joins the private "thread" and "threadUpSpeed" fields with timeouts and pumps pending events with Application.DoEvents. Then it asserts that roundButton1 still reads "等待下载" and is disabled, and that progressBar is not at 100.